The game-adapter code names the plugin type by its full namespace path, WhisperOfTheWorld.Core.WhisperPlugin, every time it reads a setting, and the quest engine is reached the same long way. This clutters already dense reward and weapon-memory logic. I want these references shortened so the code reads cleanly, with no change in behaviour.

Right now the weapon-memory check reads KillingWeaponMemoryMinutes through WhisperOfTheWorld.Core.WhisperPlugin.Instance, falling back to 10 minutes when there is no instance. The maxed-skill path spells the full name out twice in one condition to read RedirectMaxedSkillRewards, which makes that ternary hard to scan. Nothing is broken; the qualification is just noise. I'll write WhisperPlugin.Instance in both places, and QuestEngine.SiteId in the site-id code in the other file. For the short names to resolve, this file probably needs a using directive for WhisperOfTheWorld.Core, and the other file one for the quests namespace; I still need to check which using directives each file already has.

I prefer imports over adding a local alias or caching the settings in a field. An alias would add its own indirection, and caching could change when a setting change takes effect. The risk is ambiguity: if any other type named WhisperPlugin or QuestEngine is visible from WhisperOfTheWorld.GameAdapter, the short name could bind to the wrong type or fail to compile, so I'll confirm that. The logic itself stays the same. That covers the 10-minute default, redirecting when the plugin instance is null, and feeding only x and z into SiteId. Existing tests for weapon memory and skill redirection should pass as they are.